Mission-state checks across the quest code compare against bare numbers (2 for in progress, 3 for complete). Nobody can tell what those numbers mean, and they can drift from the server's protocol values. They should be written as the protocol's named task-state values, with no change in behaviour.

In MissionDialogPanel, the branch that closes the dialog and opens the mission detail panel for the reward fires when CurrentMissionState == 3 and CurrentDialogTimesIndex == 1. The 3 has meaning only through the Chinese comment. The same literals show up in QuestTool, QuestManager and OpenUIFuncUtil, so I am replacing them all together. Here 3 becomes (int)selnero.message.Enum_taskState.MS_COMPLETE. I use the fully qualified name because I'm not sure this file already imports that namespace. QuestManager and OpenUIFuncUtil use a shorter form, which probably means they have the using directive.

This only holds if MS_COMPLETE is 3 and MS_CONTINUE is 2 in the enum. I need to check that before relying on it. If the values differ, the reward panel would stop opening after the first dialog. I am leaving the local `state = 3` assignment in QuestManager alone, since it isn't a comparison against TaskState. A quick test should confirm that finishing a mission and talking to the NPC the first time still opens the detail panel.